Several local variables and fields in the image control code have cryptic names such as `ee`, `ar`, `ann`, `ab`, `ap`, `xx` and `ts`. These make the code hard to read and maintain. They should get descriptive names, and behaviour must not change at all.

In the delete-all-annotations path, the code builds a worker `Thread` named `ee`. It sets that thread to STA apartment state before starting it, names it "Delete Annotations", and starts it. The name `ee` tells a reader nothing, so I'll rename it to `thread`. The same kind of noise shows up elsewhere: `ar` and `FilePath` for the process arguments and exe path, `ThumbnailClock` for a stopwatch that times any processing module, and the ZoneEditor fields `ann`, `ab` and `ap`. I'm doing these as a set of pure renames. Restructuring them, for example by pulling the thread setup into a helper, would mix behaviour risk into what should be a readability change.

The only edge case is missing a reference. The declaration and the three calls after it, SetApartmentState, the Name assignment and Start, all have to move to the new name together. The compiler will catch any I miss. No new test is needed beyond confirming that the build succeeds and that deleting annotations still runs on its STA thread as before.